A press made while throw input is closed still acts when it is released. It re-aims the next hit, and if it is released after the ball lands it closes input for the new rally. Only a press that actually served should have any effect on release.

Today OnMouseUp has no guard at all. It converts currentAngle into an angle, which always falls between 0 and 270, and disables the sprites. Then it sets isValid to false. The existing comment admits that only OnMouseDown checks isValid. So when input is closed, a drag-and-release still changes the aim used for the pending hit. Worse, a press that is released after the ball has landed and ResetBall has reopened input sets isValid back to false, which blocks the next serve.

I am adding an early return at the top of OnMouseUp. It requires both isValid and CharacterController.Instance.isPitched. isValid alone does not cover the release-after-landing case, because ResetBall has already set it true again by then. isPitched probably distinguishes a press that served from one made before the character re-prepared. That needs confirming in CharacterController. I will also update the isValid comment, since OnMouseDown is no longer the only place that checks it. The test should do a full press, drag and release while input is closed, then press again. It should assert that the hit velocity still reflects the 45° aim. After the EnemyCourt landing plus a release, isValid must still be true.